When a player's stack is smaller than the least allowed raise, the raise amount offered on their turn shows the minimum raise instead of what they can actually put in. It should offer their whole remaining stack as an all-in, so they are never shown an amount they cannot bet.

OnSlider clamps the requested amount first to mMaxRaiseValue and then to mLessRaiseValue. When the minimum is above the maximum, which happens when a short stack or a cap sits below the least raise, the second clamp pushes the value back up to the minimum. The summary comment even says the minimum wins. The opening state, the pot buttons and all-in all go through this method, so a player with 50 left against a least bet of 100 is offered 100.

The fix is to swap the order: clamp to the minimum first and the maximum last, so the maximum wins. The doc comment has to say this too. Normal cases, where the minimum is at most the maximum, behave as before. The existing note about a maximum of 0 dividing by zero stays as it is. A test should take a short stack through a three-pot bet and check that the next prompt's total text shows the remaining 50.